The flag that gates the gamepad debug overlay is called IsPaused2. It sits right next to the real IsPaused flag, and its name makes it read like a second pause state. I want it named after what it actually means, so that readers of the pause, lighting, movement and input code stop mistaking the two.

In this overlay, everything in Draw after the right-stick camera adjustment runs only while MainGame.IsPaused2 is set. That includes both the drawing and the live edits to dbd entries. The flag is therefore "debug menu is open", not a pause. Elsewhere the same flag keeps SceneLighting's RefreshCountdown at 20, suppresses GameFlowComponent's resume handling, forces the 1.0 base speed in movement, and blocks stick navigation in InputController. Every one of those reads like a double-pause check. I'm renaming it to IsDebugMenuOpen rather than adding comments, because the name appears in many conditions and a comment would only help where someone happens to read it. I'll also update the overlay's summary comment.

The rename must cover every reader and writer of the flag, including its declaration on MainGame, in the same change, or the build breaks. The Input2 object is being renamed to Stage in those same files. I'll check that its remaining uses elsewhere are updated too. Behaviour should be identical, so the check is mainly a clean build plus a quick run: toggle the overlay, and confirm it still edits settings and still suppresses resume.